When a ladder program is uploaded from the panel, a SIN, COS or TAN box that follows a compare against a constant comes back wrong. Its destination picks up the compare's constant type and is not shown as the register that was programmed. Uploaded trig boxes should keep their real destination register, in the mnemonics and on the rebuilt ladder screen.

In the upload parser, MemoryType is read for every opcode. MemoryType_Second is read from the stream only for the non-trig opcodes. For TRIGONOMETRICSIN, TRIGONOMETRICCOS and TRIGONOMETRICTAN it is never assigned, so it keeps whatever an earlier instruction left in it. If a compare against a constant came before, the trig box's second operand is decoded with that constant's type instead of as a register. Because the destination of a trig box is always a plain register, the right value in that case is simply 0.

I could restructure the reads so the variable is set freshly for every instruction. Setting it to 0 in an else branch is the smallest fix and keeps the stream offsets exactly as they are. I should also correct the comment, which currently describes the stale value as intended behaviour. The test should compile a rung with an Equal against constant 5, then a SIN with D00010 and D00012, and upload the image. It should then check that the mnemonic reads "TRIGSIN D00010,0,D00012,0" and that the rebuilt LogAntiLog's strAddressRegB is D00012.